Several identifiers in the comet and game-flow code are misspelled: public methods such as RealeaseStrongComet and RealeaseMultiComet on Comet, plus a private shield-sprite helper, and related names elsewhere like DestoryCount, CheckStageClaer, prefeb and CreatePrefebs. These typos make the code harder to search, read and call correctly. They should be renamed to their proper English spellings with no change in game behaviour, and every caller updated so the project still builds.

In Comet, the public methods RealeaseStrongComet and RealeaseMultiComet reset a strong comet's state and clear the isMulti flag. The private helper GetStrongShild picks the shield sprite name from CometColor and is called only from the shield setup. None of their logic is wrong. The problem is only the names, and the misspelling has spread to callers. I want to fix the names and leave the bodies alone. I'm not touching the FXShildBreak and StrongShildSP fields or the "Comet_Img_Shild_*" sprite keys. The sprite strings must match asset names. The fields are probably serialized and wired in prefabs, so renaming them could silently break those references. I'm limiting this pass to method names, locals and plain members whose spelling no asset depends on.

The public renames break every caller, so I have to update them all. GameFlow calls both release methods and Tutorial calls ReleaseStrongComet. I'm also doing the matching typo cleanup in other files. The UserInfo counter DestoryCount becomes DestroyCount, which GameFlow and the gameplay window read. CheckStageClaer becomes CheckStageClear. CreatePrefebs becomes CreateInstance to match the other factory methods. The local prefeb becomes prefab, and a few misnamed locals are fixed. A compiling build is the main check. A play test should then confirm that a broken strong comet still shows its shield-break effect and gets a new move, and that stage clear still fires on the destroy count.